On the GSM-R radio display, much of the keypad does nothing outside a few screens. From the main screen you cannot reach the dialling menu, enter a number and call it. Key 6 does not take an incoming call. An emergency call cannot be ended with key 0 or the handset. An announcement can only be left by switching screens another way. In analogue mode, key 7 does not open the channel setting. ZUB and Durchsage do nothing. Drivers expect these keys to work as on the real set, and an end-to-end keypad test depends on them.

Today the key handlers mostly fall through to `IsNummericMenu` and `m_innerGUI.SelectMenuItem(n)`, plus a few special cases. `button_N0_pressed` opens the system menu from `Hauptmenue` in GSM-R and calls `m_connManager.CloseConnection()` only for `Verbindung` and `AusgehenderRuf`. `SetHandsetStatus` routes hanging up the handset to key 0 for `Verbindung`, `AusgehenderRuf` and `Durchsage`. Key 0 itself does nothing specific for `Durchsage`, so hanging up during an announcement probably ends up at the generic menu branch or nowhere. The emergency states `AusgehendSOS` and `EingehendSOS` are not handled by either path. `button_ZUB_pressed` and `button_Durchsage_pressed` are empty. The E key handling in `Systemmenue` only reacts to the line starting with "5 ", and `Wahlmenue` and `Rufnummerneingabe` have no case at all.

The cause is simply that these paths were never wired up. I keep the pattern the file already uses: each key checks `CurrentDisplayState`, and where it matters `m_connManager.GetMode()`, before it falls back to the numeric menu. Menu lines are matched by their "n " prefix with `GetActiveLineFromMenu().StartsWith`, as the existing `Systemmenue` case does. I don't look lines up by text or index, because the menu texts are language-dependent and the prefix is what the digit keys already select.

The concrete mapping works like this. Key 5 on the GSM-R main screen opens the dialling menu via `SwitchToWahlmenue`. It goes after the existing train-data branch so that branch keeps priority. Key 6 during `EingehenderRuf` calls `AcceptIncomingCall(false)`. The exact meaning of the flag still needs a look, but false looks like the plain, non-special accept. Key 7 on the main screen in `Analog_DB` or `Analog_VZF95` opens `SwitchToAnalogKanalEinstellen`. Key 0 now also closes the connection in both SOS states. In `Durchsage` it returns to the main screen with `SwitchToMainScreen`, not `CloseConnection`, because an announcement is not a connection the manager opened from here. `SetHandsetStatus` gets the two SOS states added, so the handset and key 0 stay the same path. On E, `Systemmenue` line "1 " goes to manual network selection and "2 " to language selection. `Wahlmenue` line "5 " opens number entry. In `Rufnummerneingabe`, E takes the entered line as the number, shows the outgoing call screen with `Symbol.RUF_AUFBAU` and calls `OpenConnection(CommunicationTarget.Number, number)`. ZUB and Durchsage open their screens only from the GSM-R main screen.

Edge cases: key 5 and 7 must not steal digit input in menus, so they are gated on `Hauptmenue` and on mode. Ending a call that never got through, in sim mode or to an unknown number, has to leave the display in a sane state. That depends on `CloseConnection` signalling the state change when it falls back to Ready or Init. It currently does not, so that needs changing alongside this, or the display would stay on the call screen. An empty number in `Rufnummerneingabe` would still be dialled. I leave that to the connection manager for now.

Elsewhere, the keypad test clicks keys by position, and the small symbol drawing needs its offsets adjusted to match the key field centres. The test helpers `Install` and `X` need to be reachable from the new radio test.

The test should run the exchange, the counter-station and the display as separate processes and click the keypad as a user would. It should register train data, then dial a number with 5, 5, E, digits and E, and hang up. Then it should send an emergency call and end it. It checks the counter-station log at each step, starting with the registration message for the entered train number.